When SetCustomAttribute fails partway, for example because reading the attribute or CommitChanges throws, the DirectoryEntry for the user is never disposed. Its directory connection and handles stay open until finalization. Across bulk runs over many users, that leak adds up. The entry should be released on every path, whether the change succeeds or fails.

Right now SetCustomAttribute creates the DirectoryEntry for UserDN inside the try block and calls Dispose only after CommitChanges succeeds. If the Properties lookup, JoinValues, the append/remove edits or CommitChanges throws, control goes to the catch. The catch logs the failure through log.LogFailure, but the entry is never released. Failures are exactly the case a bulk modify run hits over and over, such as bad attributes or access-denied errors, so the unreleased entries pile up.

I'll move the construction out in front of the try and dispose in a finally. That keeps the existing catch-and-log behaviour intact. A using block nested inside the try would also work, but the finally keeps the structure flat and matches the existing catch. Constructing a DirectoryEntry doesn't bind to the directory, so hoisting it out of the try probably doesn't move any new exception outside the logging. I'm also wrapping the FindAll results in using in the GUI searchers, since SearchResultCollection has the same leak. A test should force CommitChanges to fail and check that the failure is logged and the entry is still disposed.